The admin page's image upload and the two question-image checks each keep their own hard-coded list of allowed file extensions. These copies can drift apart. The accepted list should live in one place so all three checks always agree, with no change in what is accepted.

Today the upload handler accepts a file only when `file_extension` equals ".jpg", ".JPG", ".jpeg" or ".text". Otherwise it sets "Format Not Supported". The two question-image paths run the same comparison in inverted form: they set a local `image_extension` from `Path.GetExtension(filename)` and flag `x` or `a` when `FileUpload_ques_image.HasFile` and none of the four strings match. That makes three literal copies of one rule, so editing one means hunting down the others.

I'll move the comparison into a private static predicate on `Administrator`. Because the class is partial, the other file's question checks can call it directly, negated, and drop their `image_extension` locals. I keep the exact four strings and the exact case-sensitive equality, so this stays a pure refactor. Any change to the allowed set is a separate decision. Tests should pin down that each listed extension passes in all three paths, and that an empty extension, which the upload handler produces when the name has no dot, is rejected.